When a resident pre-registers an overnight visitor and the guard later checks them out, the residence's free visitor parking list should show only the real visitor spots. Visitor lookups should also tell the guard whether a visitor has already been checked in and out.

Today both visitor-insert paths create an Overnight, Occupied Parking row for the visitor and write its ParkingId onto the visitor. I suspect check-out frees whatever parking the visitor's ParkingId points at. That would turn this per-visitor overnight record into an available spot, so it shows up next to real spots like "Visita 1" in GetResidenceAvailableParkingListById. The simplest fix is to stop linking the visitor to that row. The overnight Parking is still created and still tied back through its VisitorId. The check-out freeing logic itself stays unchanged. The existing insert test must drop its ParkingId assertion. The check-in/out test needs a visitor with a real parking, so it should go through AddVisitorNew with an explicit ParkingId.

Separately, the visitor response mapping gains AlreadyValidated, true only when IsCheckIn and IsCheckOut are both set, so a guard can tell that a code has already been used. A new test should run overnight insert, check-in, and check-out, then assert that the free list is exactly ["Visita 1"].